Song search and download each have a problem. Search results may update the page's bound view model off the UI thread. A download whose server answers with an error status, such as a missing file, is not caught. The app can then write the error body to disk as the song's file and mark it downloaded. Wanted: search updates stay on the calling (UI) thread, and an unsuccessful HTTP response counts as "Download Failed!". No file is left behind and the song stays not downloaded.

The downloader calls `httpClient.GetAsync(song.Link)` and then reads and copies the content stream straight into the song file, whatever the status code. A 404 therefore writes the server's error body into the song's file. Once the file is reread, the song is saved with `IsDownloaded = true` before the lengths are even compared. The fix is to check `response.IsSuccessStatusCode` and return false before any file is opened. Letting a wrong file be written and then comparing lengths would not catch it, because the bad body's length matches. While I'm here I'll wrap the write and check streams in `using` and dispose the response and client, since the current code leaves the check stream open. I also need the preload path to wait on `BulkInsertAsync`, so tests that read `App.Database` right after startup see the rows.

For tests, in the existing download-failure test I'll start a server, point the "Midnight Kite" link at a missing `.kar` path, and tap it. Then I'll assert that "Download Failed!" appears, that no `midnight_kite.kar` file exists in the songs folder, and that `IsDownloaded` stays false. For search, I'll record `Environment.CurrentManagedThreadId` in the page binding context's `PropertyChanged` handler while typing "SUN". Every recorded id must equal the test thread's, which would probably catch results being assigned after an await off the UI thread.